In the list editor, two things go wrong. When a save fails, for example because the database rejects a value that is too long for its column, the editor still clears the modified state. Save then looks done and the user's unsaved edit is silently treated as saved. Also, after switching from one entry to another, F3 can still act on the find control of the entry that is gone. A failed save should keep the edit modified with Save enabled, and F3 should only search the current entry's own find.

Right now buttonSave_Click calls control.SaveData(true) on the PrmDOUserControl and then calls DOControlUtility.ClearModified without checking the result. A failed save therefore disables Save as if the save had worked. SaveData appears to return whether it succeeded, so I only clear Modified when it returns true. Save stays enabled and the user can fix the value and try again. The database error is probably shown to the user from inside the save path, but I still need to confirm that. Separately, when the editor tears down the current entry it calls panelFind.RemoveControl and nulls editControl, but it leaves fControl alone. F3 can then still reach the old entry's find, so I null fControl in that same place.

The test in SaveButtonFollowsTheChangesOfASaveableEntry should first open a find under "Colors", then switch to "HPI Category/Description". Invoked by reflection, ProcessDialogKey(F3) should return false. Next, the test edits the first row with a name longer than the column allows and clicks Save through BeginInvoke, because the error dialog blocks. It answers "OK" and asserts that save.Enabled and find.Modified are both still true. After that, the existing successful-save steps continue.